The comment above the default-duration check in the activity save logic has one line that runs noticeably longer than the lines around it. Rewrap it to match the surrounding width so the block reads evenly, without changing its wording or any behaviour.

The comment explains the branch that writes CurrentActivity.DefaultDuration only when the truncated minutes differ from _app.Settings.DefaultDurationMinutes and the duration is not TimeSpan.Zero; otherwise it is cleared. The text is fine, but the second line carries the start of the next sentence, "The (int) cast", and runs much longer than its neighbours. The file probably keeps comments to a consistent width, so this line stands out and is awkward to read in narrower editors.

I am only moving line breaks. The first sentence ends its line, and the sentence about the (int) cast and the 30.5-minute example gets its own lines, with the final "30." on a short last line. I leave the wording exactly as it is, so the comment still describes the current comparison accurately, and I do not touch the condition or either branch. Because the code itself does not change, nothing else needs updating and no test is needed. Existing tests of the save path should pass untouched.